When a maker, reviewer or checker submits, reviews or approves employee records and the acting user's employee record cannot be found, the whole operation fails with a null reference error. This happens while the audit remark is being built. Approvals may already have been partly saved by then, and the log entry and emails then do not go out. The remark text should still be built in this case, leaving the actor's name and code blank rather than crashing.

Inside the loop over selected employees, the code builds ActuRemarks for types "M", "R" and "C". Each remark concatenates emp.emp_name and emp.emp_t_code for the acting user with item.emp_name and item.emp_t_code for the target employee. emp is probably looked up earlier from the logged-in user, and that lookup can come back null. When it does, dereferencing emp throws at the point of building the remark. A nearby comment mentions a path that returns false after the approval has already been saved, so a crash here could leave data and audit out of step.

The smallest fix is null-conditional access, emp?.emp_name and emp?.emp_t_code, in all three branches. String concatenation turns null into an empty string, so the remark becomes "...by Checker:   for employee X T123." instead of throwing. I could instead check emp once before the loop and bail out, but that would block approvals only because a display name is missing. A fallback label such as "unknown" is also possible, but the blank form changes the least. The item fields stay as they are. I don't touch the Emails.Add calls or the log writing. A test should run each of M, R and C with a null emp and confirm that no exception is thrown and that the remark still contains the target employee's name and code.